The switch that maps a numeric modifier code to a `Modifiers` value uses bare integers 0 through 6, and comments are the only thing saying which key event each number means. If the event constants ever change, or the comments drift from them, the mapping breaks without any warning. The cases should be tied to the real event constants, and the mapping itself should stay the same.

Right now the switch on `modifierCode` matches literal cases 0 to 6, and each one carries a comment like "// Event.CTRL". Case 0 maps to Modifiers.NONE, 1 to CTRL, 2 to SHIFT, 3 to ALT, 4 to XCTRL, 5 to SHIFT's extended form XSHIFT, and 6 to XALT. Any other code leaves `retModifier` at its fallback, which the comment says is Modifiers.NONE. The comments already point at the `Event` constants, so the clean fix is to use those constants as the case labels and delete the comments. That needs a `using com.torrimex.gui;` so `Event` resolves here.

For this to compile, each `Event` member has to be a compile-time constant whose type is compatible with `modifierCode`. I still need to check that, and also that the values really are 0 through 6 in that order. If they differ, behavior changes, so I'll verify the definitions before swapping. I also need to make sure the new using doesn't make `Event` ambiguous with another namespace already imported here. A test should cover each code 0 through 6 and check that an out-of-range code still gives Modifiers.NONE.